The WMS picking endpoints fail with an unhandled error when the request has no body or the body cannot be read. The parameter arrives null and the action dereferences it, so the client gets a server error instead of a validation message. An empty or invalid body should come back through the usual validation response, with a clear message that the request body is invalid.

Each of these actions builds a Response and goes on only when ModelState.IsValid. For the two picking actions the valid branch reads t.Usuario.Value before it calls WMSService. When the body is missing, Web API binds t as null. With no object, nothing is validated, so ModelState stays valid and the code hits a null reference. atualizaDadosPickingSemEndereco has the same gap for its DadosPicking parameter. The current comments say that Usuario itself is only caught if the model marks it required. The new comment will say it is marked required, so I need to check that on the body types rather than assume it.

I'd rather not add an early return with BadRequest in each action. Adding a model error keyed by nameof(t), with the message "O corpo da requisição é inválido", sends the request down the existing invalid-ModelState path. The client then gets the same error shape as any other validation failure. A global filter would touch every controller, which is more than this needs. The check must run before IsValid is read. A test should post an empty body to each of the three endpoints and expect the normal validation response, not a 500.